Two drag tools misbehave. A bandage drag left at its default distance of -1 counts as finished after almost any small move, even a rightward one, although -1 means a leftward drag. A line drag also seems to ignore moves that are mostly sideways, when their part along the line should still move the tool.

In BandageDrag the check is totalMoveX > targetMoveDistanceX. With the default of -1 this holds as soon as the summed drag is above -1, so a rightward nudge fires OnFinished and a real leftward drag is never what triggers it. Per the field's own comment, the sign gives the direction. So I make the check follow the sign: fire when the total falls below the value if it is negative, and when it rises above it otherwise. I keep the behaviour where it fires on every move past the threshold. The doc comment needs rewording to match. In the test, a drag to 0.5 must not fire, and a drag on to -1.5 must fire exactly once.

For the line tool, the current move handling probably drops a move whose sideways part is larger than its part along the line. I want only the component along the line to count. The test starts at (3,0). A move to (2,1) leaves the tool at zero, likely held at its start. A mostly sideways move on to (3,4) must then carry it to Vector3.right. The later move to (4.5,1) must still end at (2.5,0,0), without finishing the line early.